The static lock objects in the messaging and validation code carry numbered names like `_lock1` through `_lock4`, so readers can't tell which shared map each one guards. Each lock should have a name that says what it protects, which makes the locking easier to audit and keep consistent.

In this messaging class, `CallOnNewThread` takes `_lock1` with `Monitor.Enter` and releases it in a `finally`. The lock guards the map that records which receiver methods run on a ThreadPool thread. Only the comments connect `_lock1` to that map. The validation manager is worse off, with `_lock1` through `_lock4` for the validators map, the property info cache, the validation message collection cache and the friendly name cache. A number says nothing about what a lock covers, so it is easy to grab the wrong one when adding code. I'll rename this one to `_onNewThreadLock` and leave the Monitor-based structure and comment as they are.

The same numbered fields exist in the sibling messaging and validation classes, some using `lock` statements. I'll rename them all together, for example `_validatorsLock` in both StoreValidator and Validate, so each lock keeps guarding exactly the same data. Behaviour stays the same, so a build plus the existing tests should be enough. No new test is needed.